The lot screens need to read and save a lot as a whole: its header together with its varieties, vintages, handlings and analyses. Today the mapping profile has nothing for lots or their child tables. Users also have no map from the DTO back to the entity, which the table bases need before any create, update or delete. Saving a new lot should carry its children from the DTO. Saving over an already loaded lot must not overwrite the children the database context is tracking, because the lots controller syncs those itself.

The profile currently maps most tables both ways with ReverseMap, but it has no entry for Lotes or its child tables. Users only maps to UsersDto. The table bases map both ways in their checks, so a missing reverse map for Users would fail there. I'll add a plain CreateMap from UsersDto to Users. For the lots, I'll add ordinary two-way maps for Lotes/LotesDto and for each child with its DTO, and a Lotes/LotesFullDto pair that carries the four lists.

The tricky part is mapping LotesFullDto back onto an entity. On a plain reverse map, AutoMapper would replace or refill the tracked child collections of a loaded lot, and EF would see orphaned or duplicated children. I could ignore the lists entirely, but then a new lot would lose its children and the controller would have to add them by hand. Instead I'll put a PreCondition on each list member: it maps only when the destination list is null or has Count == 0. A freshly created entity gets its children from the DTO, while a loaded entity keeps its own. The edge case is a loaded lot that really has no children yet. It would take them from the DTO, which is acceptable, but the controller's sync logic probably needs a look so it doesn't add them twice.

Tests should cover two things. First, every entity/DTO pair the generic bases use has a map, with a reverse map for the table bases, and each entity-to-DTO map passes configuration validation. Second, a LotesFullDto with two varieties yields two on a new Lotes, while mapping onto a loaded Lotes leaves its existing child untouched.